The 3D surface wrapper class mixes two kinds of members. Some need real care: vector marshalling, enum casts, wrapping returned handles. The rest are dozens of one-line pass-throughs to the native link: normals, tangents, the derivative family, parameter ranges, closedness and shape checks, area, radius, cone and torus parameters. It also has two public constructors. Keeping these by hand is tedious, and they can drift from the native signatures. They should be defined once, alongside the other surface bindings, and this file should keep only the hand-written members. Callers must see the same public API as before.

Today IMathSurface3D is a plain, non-partial class deriving from IKompasAPIObject. Every member is defined in this one file. Alongside the internal constructor that pairs a native handle with the application wrapper, there are a public constructor taking an IAPIObject and a public parameterless one. There are also long runs of methods with one identical shape: each forwards _kompasApp.GetReference(), _self and its arguments to the KsApiLink function of the same name and returns the result unchanged. GetNormal, the tangent getters, GetDerivativeV through GetDerivativeUUV, the U/V min/max getters beyond GetParamUMin, IsClosedU/V, GetEdgesCount, GetAreaWithAccuracy, the Is* shape predicates, GetRadius, GetConeParam and GetTorusParam all follow this pattern. The only extra work among them is the int cast of the units enum in GetAreaWithAccuracy.

The members that carry real logic or explanatory summaries stay here. GetPoint and GetDerivativeU remain as documented representatives of their families. GetParamUMin stays, as does the type getter that casts to ksMathSurface3DTypeEnum. GetBoundaryCount stays. So do the projection methods that create, fill, convert and delete native double vectors, GetPlacement, which wraps the returned handle in a new IPlacement3D, and the NURBS boundary getters. Their doc comments describe whole families, for example "GetDerivativeU through GetDerivativeUUV" and "the four range getters", so those comments keep their meaning only if the family members still exist somewhere in the class.

My approach is to make the class partial, keep the hand-written part here, and drop the repetitive members and the two public constructors from this file. The same treatment applies to IPlane3D, IMathCurve3D and the points-array classes, so the whole binding layer follows one convention. The other approach would be to leave everything in place and add a partial counterpart. But any member defined in both parts is a compile error, so the boilerplate must leave this file if it is defined elsewhere. I also prefer to keep each hand-written member here rather than move everything, because those members need human attention.

The main risk is the public surface. Every removed method and both removed constructors must exist in the other part of the partial class with exactly the same signatures. That includes the out parameter order in GetConeParam (height, angle, radius) and GetTorusParam (radius, generatrixRadius). It also includes ksLengthUnitsEnum being passed as int to the native call. I still need to check that the other part provides IMathSurface3D(IAPIObject) and the parameterless constructor. IPlane3D.GetSurface is being taken out of its own file too, and it builds an IMathSurface3D from a handle. Whatever replaces it must still reach the internal constructor, which stays here.

The internal constructor remains in this file, so the other part must not declare it again. IMathCurve3D is handled differently: its parameterless constructor stays in its own file, while its internal and IAPIObject constructors leave it. So each class's split has to be checked on its own terms, not assumed to be uniform. The namespace ksapi must match across the parts so the pieces merge into one type, though the using directives and the namespace form need not.

For tests, a build is the first check: duplicate or missing members show up there. After that, I want a reflection-based check that IMathSurface3D exposes the same public method names, parameter lists and out modifiers, and the same public constructors, as before. It should also confirm that derived or wrapping code, such as IPlane3D returning a surface, still compiles and returns a working wrapper. Where a live application is available, a quick call to GetParamUMax, IsPlanar and GetDerivativeUV on a known face would confirm the calls still reach the native layer.